Downloaded book bundles arrive gzipped, but storage currently writes them to disk expanded, as plain text. We want each bundle saved in its gzipped form while it still loads correctly by book id, is cached after the first load, and leaves no file behind when the bytes are corrupt. This keeps stored books smaller on the device.

Right now `AssetBundleStorage.SaveBookById` unpacks the gzip before writing. The storage test pins that down by checking that the first character of `5.assetbundle` is '{'. I want the gzipped bytes to go to disk unchanged and the unpacking to happen when `LoadBookById` reads the file. Load behaviour has to stay the same. The book id must come back through `GetAssetBundlePrefabsScripableObject`, and a second load must return the same cached instance. Corrupt input must still leave no file. I probably still need to check the bytes before writing, for example by trying to decompress them in memory, rather than saving blindly and only failing on load. The test drops the '{' assertion and gets a new name. Its other checks stay.

Moving the work into load may change when the Home scene's stored bundle is considered settled. The relaunch test reads `File.GetLastWriteTimeUtc(StoredBundle)` once the scan is ready. I'll make it also wait until `_bundleCache` holds book 1, so the timestamp is taken after the bundle has actually been saved and loaded. The comparison after relaunch then measures only whether the file is rewritten.